The ship's move-to-target code in ShipController computes the same look rotation toward the target twice each frame: once to turn the ship and again to check whether it is facing the target. It should compute it once, with movement behaving exactly as it does now, so the logic is easier to read.

Each frame, the movement code takes the vector from the ship to moveTarget. If that vector is shorter than 0.1, it clears the target. Otherwise it rotates the ship toward Quaternion.LookRotation(Vector3.forward, dir), limited to rotationSpeed times deltaTime. It then builds that same LookRotation again to check whether the remaining angle is under 3 degrees. Only then does it move along transform.up, by the lesser of the speed step and the remaining distance. Building the rotation twice gives identical results, since dir does not change in between, but it is wasteful and makes the line hard to read.

I will store the look rotation in a local targetRot and use it for both the RotateTowards call and the angle check. This is a pure refactor. The 0.1 arrival threshold, the 3-degree gate and the distance clamp all stay as they are. The tests that drop the ship into port or sea-event areas still need to pass without change. The SailInto summary in the sea tests is being updated alongside to describe that helper more accurately.